The Print menu on the parameters form does nothing when clicked, so a user with enough access cannot get a paper copy of the settings shown. The printed report also no longer lines up with how the general settings tab is now built: parameter labels, the site identifier, the two telephone numbers and the passwords land against the wrong text boxes, and the ON/OFF weekly lines can shift. Which password lines appear should follow the user's access level. Printing should give a correctly labelled report that matches the screen.

The form already enables or disables MenuItem4 by passwordNo, but the comment beside that check still calls it "Write to device" when the item is the print entry. Nothing handles its Click event, so the menu is reachable and dead. sendToPrinter already builds the report, so the missing piece is a handler that calls it. I'll fix the comment to say "Imprimer" so the enable rule is not mistaken for the write menu.

sendToPrinter labels text boxes by their position in TabPage1.Controls, counted by item, not by name. Today positions 0 to 24 take generatorParameters and generatorProgramTypes, 25 to 27 the site identifier and the two telephone fields, and 28 to 30 the three passwords. initComponents is being changed to create the general-settings boxes in a new order. Parameter boxes come first, then the "str" boxes at indices 27, 28 and 29, then the three "pass" boxes at 29 + I, which gives 30 to 32. If I keep the old bounds, every label from position 25 onward is off by two, and the telephone label lands on a parameter value. So the parameters take item below 27, the strings 27 to 29, and the passwords 30 to 32, and the layout comment should say so.

The combo section after it opens the weekly-operation block when item = 31, and groups ON/OFF lines from that value. The text boxes and the combos share the same counter. restoreParameters probably walks the controls with this same convention, where the counter steps back after the last password. So rather than moving the combo check, I'll make the branch for position 32 do item - 1 instead of item + 1. The combos then start at 31 exactly as before, and both walkers agree. The combo comment then has to say that 33 text boxes must come before the first combo, and that item is back at 31 at that point. Shifting the combo threshold instead would touch far more lines and break the match with restoreParameters. I need to confirm in restoreParameters that its counter really does step back there before I rely on it.

Each password line is gated by CDbl(devicePassword) >= 1, 2 or 3. devicePassword is probably the password text rather than the access level. Converting it compares something like a password value against a level, and it could even throw on text that isn't numeric. The level that already governs the menu is passwordNo, so each gate should use passwordNo >= 1, >= 2 and >= 3. The counter must still advance when a line is withheld, so positions 31 and 32 keep their labels at any level.

Edge cases follow from the same counting. At level 0 the menu is disabled, so no password branch is ever reached from the menu. Any extra or missing text box on the tab shifts every later label and the whole ON/OFF grouping, and the comments should keep saying that plainly. The printer side also matters: SendStringToPrinter used to return False unconditionally. It now renders lines in a fixed-width font across pages, so a working menu actually produces paper. It returns False for an unknown printer.

A test should build the form through initComponents at each password level and capture the print buffer. It should check that "300:", "416:" and "432:" sit against the site identifier and the two telephone values, and that exactly passwordNo password lines appear, labelled 1 to 3 in order. The weekly-operation header should appear once, immediately before the first combo's line, and the last generatorParameters label should match the box just before the site identifier.